A finger held on a shootable target keeps firing every frame until the ammo is gone, so one press can empty the slingshot. A touch should fire once, only in the frame it begins. The locker's hit sound should also still be heard after the locker disappears.

In shooter.Update, every touch is raycast on every frame while it lasts, so a Stationary finger resting on a bully hits it again each frame. Gating the raycast on TouchPhase.Began is the direct fix. Debouncing per finger id would also work, but it adds state that the phase already carries. To pin this down, I'll add a test that uses the existing Shoot helper on a bully and spends one round. It then reactivates the bully so it still blocks the ray, switches the touch to Stationary and runs sling.Update once more. After that, run.palline must still be 2.

ArmadiettoHit deactivates its own object and then calls audio.Play(), which probably goes silent because the source is inactive. Playing the clip at its position instead puts the sound on a separate source. The theory's audio check can then no longer read target.GetComponent<AudioSource>(). It should instead ask whether any AudioSource in the scene is playing, which needs System.Linq. The demo's Touch helper also needs a phase so it can hold the bell for a few frames.